DNS lookups (MX and host) need to work end to end and come back with the expected answers and additional records. The query header is built through an indirect, easy-to-misread mechanism, so it should reliably produce the intended 12-byte header, and lookups need tests that pin this down.

Today makeHeader never declares its own array. It runs ReDim on the function's implicit return variable, fills in twelve bytes, and ends with a bare End Function, so the header only comes back because of that implicit variable. The byte values are right: 59 and 32 for the id, flag bytes 1,0 asking for recursion, and bytes 4–5 giving a question count of 1 to match the single question makeQuery builds. Every other count is zero. The fragile part is how the array gets out of the function. Depending on the compiler, ReDim on a function name is easy to misread and may not behave the same everywhere, which would probably send a bad or empty header.

I'll put the bytes in a local Byte array, bytHeader(11), and return it explicitly. The contents stay the same, so the wire format does not change. I'm not changing the id or flags, because only the way the array is returned is in question. Tests should query a local resolver for verify.test MX and check that mx1 and mx2 come back with preferences 10 and 20, plus the single additional host record. They should also check a host lookup and the error messages for a blank name, a blank server and a timeout.